Yielded elements are meant to be drawn in a fixed red, but in both places that build them the red does not end up on the entity that actually gets drawn. Yielded elements should show up red in the view so users can tell them apart.

In both builder paths I set Color to red on `n`, the node object. The same `n` then gets `CAD3DGraph.SetIsExternalDivided` and `Role`. `cleanEntity` is the entity that is drawn, so the red probably never reaches the geometry on screen. In the first path the byEntity colour method is set on `n` too. The comment there says byEntity is what lets the entity's own colour win over its layer colour, so that setting also belongs on `cleanEntity`. I will move both assignments onto `cleanEntity` and keep the rest of the setup unchanged.

The second path sets only the colour. By its comment, the colour method is left to whatever the node sets up. I keep that scope and move only the colour, but I still need to check whether `cleanEntity` there actually draws its own colour rather than its layer's. A test should build a yielded element through each path and check that the drawn entity's Color is red. In the first path it should also check that the entity's ColorMethod is byEntity.